Running a list's script from the list header happens in the app, with the device awaiting it and a popup shown on failure. It should instead run on the server, the way other syncing work does. The server sets the fields of the list's items and pushes the updated items back. Progress and errors should show in the activity center, and the list should refresh once the run is done.

Today ListService.TryExecuteListActionButton fetches the list and awaits ListScripts.Run locally. It guards against double runs with an in-memory ConcurrentDictionary. A failure comes back as an exception, and the header popup turns that into an alert. I want the run to go through the job queue instead. The service will add a JobInfo of JobType.Action with the list id as AlternativeId and the ExecuteScriptRequest serialized as data. The duplicate check then becomes a scan for an unfinished Action job on the same list and script. Because that check reads the stored jobs, it also covers waiting jobs and not only a run that is executing.

In the jobs file I add a job for JobType.Action. It deserializes the request and posts it to the list script's execute endpoint on the server. It returns null because there is no item notification to send. The JobManager has to register this job. The list page should reload when such a job finishes without failing. The header popup should go back before it queues a parameterised run. Tests should pin down that the server-set field values appear on the reloaded cards, and that a script error shows up under the activity center alerts.